When a program item is saved, its category name is sent to the database with a binary parameter type, although it is text. The category name should be stored as an ordinary string so that it is saved correctly and reads back as the text that was entered.

The insert method builds four parameters. These are @pid, @content, @thumbnail and @categoryname, and it passes them to DbHelper.ExecuteNonQuery. @categoryname takes m.categoryname, which is probably a string, but it is declared as DbType.Binary with size 1024. That line looks copied from the @thumbnail parameter just above it, which really is binary. With a binary type, the provider may refuse a string value, or it may convert it in a way that stores bytes instead of text in a text column.

The fix is to declare @categoryname as DbType.String, the same as @pid and @content. I keep the size at 1024, since nothing here tells me the column width. @thumbnail stays binary. The other DAO files in this batch also correct parameter types (Date to DateTime), so this matches their pattern. A test should insert a record with a non-ASCII category name and check that the same string reads back.